The generated ContractNoticeView controller does not build cleanly. Its partial class parts name different, fully qualified base classes. One part points to a BusinessLineControllerBase in the BLTemplate common controllers namespace. Another points to the one in the Fenlalio MvcLib controllers namespace. Every part of a partial class must agree on its base class. The generated parts also carry a lot of unused namespace imports and leftover members. The goal is a controller that compiles against a single, consistent base class, with the generated files trimmed of clutter so they are easier to read and maintain.

Right now this part of ContractNoticeViewControllerGenerated derives from AlneDex.BLTemplate.Mvc.Common.Controllers.BusinessLineControllerBase. Another partial file of the same class derives from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase. The compiler rejects partial declarations that specify different base classes, so this mismatch is the real break.

I want every part to name just BusinessLineControllerBase, so all of them bind to one type through their imports. I could instead spell out one fully qualified name everywhere. Writing the short name in each generated part is simpler and keeps the declarations identical. The catch is that the short name has to resolve to the same type in every part, and it must not be ambiguous where two imported namespaces both define it. The other parts import Fenlalio.CommonLibrary.MvcLib.Controllers. I still need to confirm what this file's remaining imports bring in, and that nothing makes BusinessLineControllerBase resolve to the BLTemplate common version here.

While I'm in this file I'll drop the imports it doesn't use. These include the ViewActions services and annotations, trigger factories, view transitions, ConfigurableTypes, Gis maps, ViewCrud, RadioOption, context and configuration services, perform contexts and FileTransfer. The other generated parts get the same treatment. I'll also remove the private AREA_NAME constant ("Tendering") and the protected _tblContainerTrRow2TdCell1TblForm field for the 'tblForm' table. My guess is that either nothing reads them any more, or another partial part already declares them. A duplicate member across partial parts would be a second compile error. Before deleting, I need to search the whole class, including the non-generated ContractNoticeViewController and any derived types, for references. That matters most for the protected field, since subclasses could touch it. I also have to make sure the area name still comes from somewhere if routing needs it.

The main check is that the project builds with no duplicate-member or base-class errors, and that the class's base type is the intended Fenlalio MvcLib BusinessLineControllerBase. A small reflection-based test asserting ContractNoticeViewControllerGenerated.BaseType would pin that down so a later regeneration can't bring the mismatch back. Beyond that, I'd smoke-test the contract notice view in the Tendering area. It should still render its rows, such as the current published interested list row, and route correctly.